The shared dialog and navigation helpers now call their tagging parameter `tag` instead of `dialogTag`, and the blank message icon is now `None` instead of `Empty`. The CAD navigation extensions still use the old names, so they no longer build.

The CAD extensions need to use the current names. The CAD-specific dialogs must still be opened with the "CadDialogTag" tag, and CAD message boxes should still show no icon by default. This matters because that tag is how CAD dialogs are identified as a group, and losing it or the build blocks the CAD screens entirely.

Several helpers in this extensions class forward to shared dialog APIs and pass the CAD tag as a named argument, `dialogTag: "CadDialogTag"`. These are NavigateCadEntitySearchHistoryDialog, the address-field opener, the simple entity query dialog and ShowCadMessage. Named arguments bind by parameter name, so once the shared methods call that parameter `tag`, every one of these calls fails to compile. ShowCadMessage also defaults its icon to `MessageDialogIcon.Empty`, which no longer matches the enum member, now `None`.

The fix is to rename the named argument to `tag` at each call site and switch the default to `MessageDialogIcon.None`. I could have dropped the names and passed the tag by position, as the nearby comment says the scan call already does. I keep the named form because these signatures carry several optional parameters, such as setEntityCallback and associatedIncidentKey. Binding by name keeps the tag from landing in the wrong slot if the order ever shifts. The positional scan call is not affected by a parameter rename, so it can stay as it is, though I should confirm the position still lines up. The comment in ShowCadMessage mentions `dialogTag`, so I'll reword it to match the new name. AddCadDialogTag works on NavigationParameters rather than this argument and should be unaffected, though it deserves a quick look.

For edge cases, any caller that omits the icon now gets `None`, which should be the same "no icon" behaviour as before. Any other code in the project that still spells `MessageDialogIcon.Empty` or `dialogTag:` also needs checking. A test should confirm that each of these CAD helpers still delivers "CadDialogTag" to the dialog service. It should also confirm that ShowCadMessage, called without an icon, passes `None`.